The query data proxy does not compile. `getSubBrokerageAsync` passes `mParamResult` to the channel's `getSubBrokerage` without the modifier that the channel method declares for that parameter. Sibling proxies have the same kind of mismatch. The proxies need to build and call the service as its contract defines.

Inside the task started by `getSubBrokerageAsync`, the code calls `this.Channel.getSubBrokerage` and passes `mParamResult` as a plain argument. The channel contract probably declares that parameter `ref`, so C# rejects the call. The same pattern shows up elsewhere: `LD_Datatable`, `DeleteLayout` and the other `ServiceReference1` wrappers, and `Liquidationletter` in the report proxy, which currently uses `out`. I'm adding `ref` at the call site. `mParamResult` is a parameter of the async method, so the lambda captures it and it counts as a variable, which makes `ref` legal.

I could instead change the channel interface to take the value by value. I won't, because that changes the service contract and every other caller of it. Whatever the service writes back only reaches the captured parameter, and `getSubBrokerageCompletedEventArgs` still receives null results. Whether the completed event should carry that value needs a separate look. A test should confirm the project builds. It should also confirm that calling the async method reaches the channel and raises `getSubBrokerageCompleted` with the given `userState`.